The same Win32 functions (GetWindowLong, SetWindowLong, SendMessage, ShellExecute and others) are declared separately in several forms and modules. Callers must module-qualify names to avoid ambiguity, and the copies can drift apart. Each API should be declared once and called by its plain name everywhere.

Right now modGlobal publicly declares GetWindowLong and SetWindowLong against the ANSI entry points. modAppIcon declares GetWindowLong again, along with SendMessage. frmBackground has its own private copies too, but it calls modAppIcon.GetWindowLong and modAppIcon.SendMessage with the module name, probably to get around name ambiguity. ShellExecute is declared in frmBackground, frmCredits, frmTopBar, frmDemo and frmSplash. The cause is scattered, overlapping Declare statements, and they make every call site fragile.

Qualifying each call site would only hide the duplication, so I am dropping these copies from modGlobal. I keep GetWindow and ShowWindow there, and the same kind of cleanup happens in the other files. Once the duplicates are gone, each name has to resolve to exactly one declaration, and I still need to confirm where that single declaration lives. Any remaining call that uses modGlobal.GetWindowLong or modGlobal.SetWindowLong with the module name needs a look, because it would stop compiling. A test should pin down that the project builds with no ambiguous-name errors. It should also check that frmBackground still clears WS_MAXIMIZEBOX and still hands its big icon to the owner window.